Deleting a subsidy-activity link (a row keyed by ActKeys and PrjCaseKeys) fails today, and so does the short select that lists ActKeys, PrjCaseKeys and CreateDTime for those links. Both are basic operations that the case screens and the database tests depend on. Deletes should succeed and the list query should return the link's own creation time.

The delete routine fills its parameter collection with only ActKeys and PrjCaseKeys and hands it to DBSQLTool.CheckConnection together with GetDeleteSql. The delete statement probably also refers to ModifyDTime and ModifyUser parameters, perhaps to record who removed the row, so SQL Server rejects it for undeclared variables. I will add both parameters with Nothing as the value rather than rewrite GetDeleteSql. That keeps the statement as it is, and the same fix is going into the entrust link and the two case-data delete routines. I still need to check how the TableDBParameter helpers turn Nothing into DBNull, and whether the statement accepts null for those columns.

The select passes " Select ActKeys, PrjCaseKeys, CreateDTime" into GetSelectDT. That query probably joins the link table, aliased S, to another table that also has a CreateDTime column, which makes the bare name ambiguous. Qualifying it as S.CreateDTime picks the link row's own timestamp. A test should insert a link, read it back through this select and check CreateDTime, then delete it and confirm that no row remains.